A leg whose only setting is its geometry type is currently treated as having default values. That can make it look empty to any caller deciding whether the leg's settings matter, so the geometry type is effectively lost. A geometry-only leg should count as non-default.

Right now `HasNonDefaultValues` checks PortsideXTD, SafetyContour, SafetyDepth, SpeedMin, SpeedMax, DraughtForward and the other leg settings against null. It deliberately skips `GeometryType`, and the summary comment says so. The result is that a leg setting only the geometry returns false and reads as default. Callers probably use this method to decide whether leg data is worth keeping or writing out, so a geometry choice such as a great-circle leg can go missing. I could special-case this at the call sites, but then each caller would have to know about the gap, so the predicate itself should be fixed.

The fix is to treat a non-null `GeometryType` as non-default, in the same way as the other nullable fields, and to rewrite the summary so it says the geometry is included. The rule that report and note strings need non-whitespace text stays as it is. Tests should cover three cases: a leg with only GeometryType set returns true, a completely empty leg still returns false, and whitespace-only strings still do not count. Any caller that relied on the old behaviour, for example one that expected geometry-only legs to be dropped, still needs a look.